In the TIN surface accessors, the method that returns a surface's name, layer and vertex count and the GetVertex method both keep the surface they look up in a local called `line`. That name is misleading and reads like leftover polyline code. Rename the local so the code says what it is handling. Behaviour must not change.

Both methods get the session from `SelvaRel.Civil3DSessions.GetSession(hSession)` and then call `session.TinSurfaces.Get(...)`. The first method looks up by `id` and the second by `handle`, and each stores the result, an `InternalRepresentation`, in a local named `line`. The first method then reads `Name`, `Layer` and `Vertices.Count` from it. GetVertex indexes `Vertices[vertex_id]` and returns Y as `n`, following the existing comment. The object is a TIN surface, so `line` is probably a leftover from polyline code. It makes a reader think these methods deal with lines.

The fix is only to rename the local to `surface` in both methods and update each use. I am not renaming the `InternalRepresentation` type, the parameters or the out parameters. Those are part of the calling contract or are shared more widely, and this task is only about readability. The Y-to-n and X-to-e pairing stays exactly as it is. No callers are affected because the variables are local. No new test is needed; existing tests should still show the same name, layer, vertex count and coordinates.